On a Z-MINIRTU project, the CPU panel does not show the time zone (GMT offset) stored in the project. The zone list comes up on the wrong entry or on none, even though a Z-TWS4 project shows its zone correctly. A user who presses Applica from there can then save a zone they never chose. The Mini panel should open on the stored offset, and a changed zone should survive saving and reopening. We also want confidence that applying an unrelated change on a Z-TWS4 leaves its PPP serial port (3 by default) untouched after save and reopen.

In ctlTWS4_Mini, loading the parameters assigns `cmbTimeZone.SelectedValue = .TimeZone`. `TimeZone` is a string in ParametriStraton. If nothing matches, the code assigns the string "0" as a fallback. The combo's items on the Mini panel probably carry integer values, because a freshly created Mini project should read back as the integer 1. A string never equals a boxed integer, so the first assignment finds nothing and `SelectedIndex` stays at -1. The fallback "0" misses for the same reason. The panel therefore never shows the stored zone. The Z-TWS4 panel does not have this problem: there the zone is set with the string "25", so its list is keyed by strings.

The fix belongs in the Mini panel's loading code. It should convert the stored value with `CInt` before assigning it, and the fallback should become the integer 0. I could instead make the Mini combo's values strings, like ctlTWS4's. That would touch how the list is built and how Applica reads the selection back into `TimeZone`, which is riskier than adapting the one place that reads it. The Applica path evidently already stores the selection as a string, because after selecting 3 and applying, the saved project should hold "3".

Two edge cases need thought. The first is a numeric zone that is not in the list; the existing `SelectedIndex = -1` check still catches it and now lands on 0. The second is a stored value that is not numeric, where `CInt` would throw instead of falling back. I should check whether the project loader can ever leave `TimeZone` empty or non-numeric before relying on that.

The tests need to follow the real path a user takes. Applica refreshes the main form, so a bare control inside a throwaway Form is not enough. I need a helper that saves the project and opens it through frmMain the way File > Apri does. It calls `modMain.Init` once if there is no main form or project yet, and then loads the tree icons. It then invokes the private `apriProgetto(String)` through reflection and returns `modMain.PlcTWS`, the project the main form now holds. That returned project is the real reread from disk. Each test should set `modMain.PlcTWS` back to Nothing afterwards so later tests start clean.

The Mini test should pin down three things. A new Z-MINIRTU project shows 1 as the selected value, compared as an Object so that the integer type is checked. Selecting 3 and pressing Applica results, after reopening, in a stored `TimeZone` of "3". A new ctlTWS4_Mini built on the reopened project shows 3 again. Both halves of that round trip are needed: one checks the store and the other checks the display.

For Z-TWS4, I want a guard that Applica does not disturb the PPP port. The test starts from a new project and sets the IP address to 192.168.90.100. That address is on the default gateway's network, so the Applica button can be pressed. It then checks that `ModemAvailable` is 3 after opening and changes only the time zone. After Applica, save and reopen, `ModemAvailable` must still be 3.